The list draw adapters choose their layout by comparing against a screen-mode enum nested inside NorroNexFormManager, with the value BIG. The screen mode is now exposed as a standalone ScreenMode with a Landscape value, so these comparisons must follow it. The adapters need to keep the wide first-line layout in landscape and the two-line layout otherwise, so that lists render the same as before.

Today this games-list adapter checks `m_FormManager.ScreenMode == NorroNexFormManager.NorroNexScreenMode.BIG` in three places. The constructor uses it to set `TextLeft` to 125, or to 90 otherwise. In `DrawListItem` it places the favorite icon at 660 on the first line, or at 360 about 50 pixels lower, and places the user rating at 720, or at 415 about 45 pixels lower. The screen mode type is being lifted out of the form manager into a top-level `ScreenMode` whose wide value is `Landscape`. Once that happens, the nested name no longer fits, and every comparison has to switch to `ScreenMode.Landscape`.

I am keeping the change to a name swap. Every offset and both branches stay exactly as they are, so layout behaviour does not move. I considered storing a helper boolean once per adapter, but the other adapters use the same inline ternaries, and matching them keeps the files consistent. The leaderboard, level, and user-score adapters need the same swap. The new game-achievement adapter is written against `ScreenMode.Landscape` from the start. The comment in this file still says "BIG mode", which I can update. A test should check that in Landscape `TextLeft` is 125 and the icon and rating sit at the first-line positions, and that in the other mode they fall to the second-line offsets.